The preset class throws the wrong kinds of errors when it rejects input or is used in the wrong state. A missing name or property comes out as a general error report. A property with the wrong ID comes out as a "null argument" error even though it isn't null. Calling save or delete without a path, or deleting a preset that is not deletable or not a user preset, raises a generic application exception. Callers and logs can't tell a bad argument from a call made at the wrong time. Each failure should carry a type that matches its cause. Messages and codes should stay as they are.

Each guard in ProjectPreset throws one of three catch-all types. The constructor rejects a null or empty name with ErrorReportException. The two renderer-property methods reject a null property with ErrorReportException. When the property's GetId() is not "HDRRenderer", they throw ArgumentNullError, even though the property is present and simply wrong. The path-dependent method and the delete method throw AppException2 when this.path is null. Delete also throws AppException2 when GetCanDelete() or GetIsUserPreset() is false. The category setter throws AppException2 when the value is below zero or above ColorChannel.Value12. The type tells a caller almost nothing, and in the invalid-ID case it is misleading.

The root problem is that the type was chosen without regard to cause. I want to sort the guards into three kinds of failure. The first is a required argument that is missing, which covers the null or empty name and the null property. The second is an argument that is present but invalid, which covers the wrong renderer ID. The third is an object that is not in a state that allows the operation, which covers the missing path and the delete restrictions. The category setter guard goes with the state errors for now. It sits close to argument validation, so I want to look at it again rather than settle it silently here. I will use a null-argument type, a general argument type and an invalid-operation type respectively.

I could swap only the misused ArgumentNullError and leave the rest alone. That would still leave ErrorReportException and AppException2 covering unrelated failures, so callers could not separate them. I also could throw the standard .NET exceptions directly. That would drop the translated title, the numeric code and the two identifier strings plus timestamp that every current throw passes, and error reporting probably depends on those. So the new types keep the same constructor shape. Every call keeps Translations.InternalError, its message text, its code (0x25, 0x11, 0x16, 0x23, 0x28, 0x79, 0x92, 0x98, 0x9D, 0xB0) and its trailing strings exactly as they are. Only the type name changes.

This cannot stay in one file. The same pattern appears elsewhere, including the file-path and thumbnail guards, the property binding and unbinding guards, the room lookup, and the preferences load and save. These should move to the same three kinds at the same time so the codebase stays consistent. Some of the preferences throws use a longer overload that passes a message twice plus result.Error, so the invalid-operation type needs that overload too. The bigger risk is catch sites. Anything catching AppException2 or ErrorReportException may stop catching these errors, depending on how the new types fit into the hierarchy. I still need to check every handler and the top-level error reporter before relying on this.

Behaviour otherwise stays fixed. The conditions themselves do not change: the empty-string check on the name, the exact "HDRRenderer" comparison, and the category bounds check. Nothing before or after the guards changes, so UpdateFrom still runs only after both checks pass.

Tests should check the type of each guard. A null or empty name, and a null property passed to either renderer method, should give the null-argument type. A property whose ID is not "HDRRenderer" should give the general argument type and specifically not the null-argument type. A null path in both path-dependent methods, and Delete on a preset that cannot be deleted or is not a user preset, should give the invalid-operation type. The same applies to a category outside the allowed range. Each test should also confirm the message text and numeric code are unchanged, so reports stay comparable with earlier ones.